The exercise classes disagree on what the ready-state enumeration calls a passing phase. This class compares against and returns a member literally named True, with False for the failure that still triggers cleanup. Sibling exercises use Succeeded, Complete or SUCCESS for the same outcome. Anyone moving between exercises has to relearn the vocabulary, and Boolean-looking member names are easy to confuse with Word's own True and msoTrue values. The success and "not ready" states should have one shared name across all exercises, so that every phase reads and behaves the same way.

This class gates every phase on the ready state. PreInit, PreTest and TestComplete each call a shared component helper: isApplicationInstalled, CommonTasks, GetDocument, IsDocumentActive, the local TitleDocumentOK, IsBookmarkOK, CountSectionOk, CloseOtherFiles and CloseAllFilesInJalralorFolders. Apart from TestComplete's False branch, each check returns the helper's state unchanged unless it equals EnuReadyState.True. Test returns a new ReadyState built from True on every graded exit, including the score-0 branches for the Html_Response_A through F messages, and on the final path after the Try block. In TestComplete a False state gets special treatment: the working folders are cleaned first, and if that cleanup does not return True, its state is returned in place of the original one.

The problem is naming, not logic. The sibling exercises I am updating in the same pass compare against Succeeded, Complete and SUCCESS. This one uses True and False, which sit oddly next to the comment about Word returning True as -1. I am moving all of them to one success member, Ok. In this file the old False maps to None. The alternative would be to keep every old spelling as an alias in the enum so that each class compiles unchanged. That would keep the vocabulary split, so I would rather update the call sites. Whether the old members remain on the enum at all still needs a look in the enum's own definition.

Control flow must stay exactly as it is. Each guard keeps its "If Not ... = ..." form with only the member swapped. The order of checks does not change, and each trace call to FinTrace still runs before its early return. The score-0 returns in Test must keep returning the success state. A wrong answer is a grading outcome, not a failed phase, and if one of those branches accidentally returned None, the caller would treat a graded submission as broken.

The edge case that needs care is TestComplete's nested branch. The outer condition asks "not Ok". The inner one asks "is None", then runs CloseAllFilesInJalralorFolders and checks that result against Ok. I need to be sure None really is the value that replaces False, meaning what CommonTasks now returns for its soft failure, and not some other member. Otherwise the cleanup would silently stop running. The comment above that branch still speaks of a False state. I read it as the non-success state, but it may deserve rewording. The French comments saying "oReadyState <> 1" assume a numeric value of 1 for success. Whether Ok keeps that underlying value needs checking in the enum.

Beyond this file, every exercise class and every component helper that builds or compares a ready state has to use the new names. That covers the PreInit, PreTest and TestComplete helpers themselves, since they produce the values these guards test. Any caller that switches on the enum, or persists or logs its numeric value, also needs a look so the mapping stays one-to-one.

A test should pin down three things. First, PreInit and PreTest return the helper's state unchanged when it is not Ok, and continue when it is. Second, Test returns Ok both for a full score and for each score-0 message. Third, in TestComplete a None state from CommonTasks still leads to folder cleanup, and a failing cleanup state is what comes back. Beyond that, the build itself catches any leftover reference to the old member names.